Two bugs in the scripture editor's style handling corrupt USFM. Applying a character style that does not nest, such as \ior around a selection inside \io1, leaves the style open after the selection instead of closing it. Deleting a note when the cursor sits in plain text between two notes wrongly treats the earlier note's opening marker and the later note's closing marker as one note, and deletes the text in between. Both should leave well-formed USFM and keep the user's text intact.

In the non-nesting branch of style application, the loop that runs while parser.State.CharTag is set only pops entries off parser.State.Stack. The parser then believes the tags are closed, but no end markers go into the text, so \ior stays open past " and more.". I'll have the loop insert an End token for each open CharTag into afterTokens at parser.Index + 1, then call parser.ProcessToken() so the parser state advances through the real marker and stays in step with the text. The marker needs a "+" prefix when more than one char tag is open (CharTags.Count() > 1), matching USFM nested-marker syntax. Dropping the stack entries alone would keep parser and text out of sync.

FindNote takes the last \x or \f before the selection and the first \x* or \f* after it, and it never checks that the opening marker is still open. With a closed \f...\f* before and an \x...\x* after, it "finds" a note spanning plain text. I'll also find the last closing marker before the selection and require it to come earlier than startIndex; no closing marker gives -1, which still passes. The doc comment must change to match. Tests: the \ior case should produce "\ior Matthew 1\ior*", and deleting between two notes should leave the whole string unchanged. Both load the usfm.sty stylesheet from the base directory.